The server cannot keep attachments on case cards yet. Nothing stores the uploaded files, their records, or temporary uploads made while filing a claim. Users need attachments to persist, in a folder set by `Attachments:Folder` (default `attachments`, relative to the content root).

Startup already binds the `Attachments` section into an `AttachmentConfigurationInfo` singleton. It registers nothing that saves attachment files, reads or writes attachment rows, or serves the store the endpoints will need. So I am writing the file folder wrapper, the EF-backed repository (in `Fenrerix.Server.Data`) and the store. Startup then only has to call one registration next to the existing configuration line, with the matching using.

I make the registration an extension on `WebApplicationBuilder` rather than `IServiceCollection`, because it needs `Environment.ContentRootPath` and `Configuration` to resolve the folder. The folder falls back to `attachments` when the setting is missing, and it is created at startup, so a bad path fails early rather than on the first upload. `IAttachmentRepository` should resolve to the same scoped `AttachmentRepository` instance as the concrete type. A test should pin that down, along with the folder being created under the content root. The history queries are not supported yet and throw, so callers of them still need a look.